The station window cannot be opened from the main window: there is no way to build it with the main window it depends on for messages, licence data and devices. Its device list, socket queue, changed-row set and serial-number lists are not set up. The window should open from the main window with everything empty and ready, and with no device skipped.

StationWindow already reads its `Controller` and works with `channelFactory`, `deviceList`, `pendingSockets`, `changedRows`, the three `ignoredNumbers` arrays, `flagWords` and `rawWords`. The progress handler and the channel-processing task use these too. Nothing sets them up from a `MainWindow`, so the window has no way to be created by its controller. Any handler that touched a collection would probably hit a null. I'll add a constructor that takes the `MainWindow`, stores it as `Controller` and creates each collection empty. The uint arrays become zero-length rather than null, so a lookup finds nothing and no device is skipped. I set all fields before `InitializeComponent`, so anything raised while the view loads already sees valid state. This matches how the other dialogs now take `MainWindow` directly. I still need to check every place that creates StationWindow.

HandleProgressChanged splits its work into helpers that all need the same event arguments and, per message, the sending `ElgasIIDevice`. Passing the owner, args and device to every helper would be noisy. Instead, two small private sealed classes will carry them: one for the event and one for each message. A test should check that a freshly built window has `Controller` set and all collections and arrays empty and non-null.